The field names on MainForm do not match what the controls are. The label holding the queued source file is called FormatLabel, and the job title box is called OutputPathTextBox. Tests and maintainers that reach controls by name get misled. The fields should carry names that fit their real role, and the script test should keep passing under those names.

Today the designer fields disagree with the controls' Name strings and resource keys, and a comment in InitializeComponent admits it. The script test sets the queued source filename through "FormatLabel" and the job title through "OutputPathTextBox", which is confusing. I am renaming the fields to the control names (lblQFilename, txtQTitle, lvQJob, trayIcon and so on). That seems better than adding a mapping table in the harness or keeping the comment: once the names agree, a lookup by either name finds the same control, and the comment can go.

Harness.Get probably resolves controls by field name through reflection. Every string a test passes must therefore follow the rename. That means this test and TranscodeTests, and probably other tests and any code that uses the old names, which still needs a look. The handler and other names this test uses, "Profiles", "OnAddSingleFileClick" and "OnConvertButtonClick", stay as they are. The test still pins the exact script written to temp/show.avs: the DirectShowSource line with the source path, then LanczosResize(720,480). That shows the rename changes no behaviour.